When holes are merged into the outer polygon sections, some holes are silently skipped and never processed. Separately, the search that marks points until the rebar coordinate matches the last collected point again returns the position after the matching point, and reports "not found" when the match is the final point. Both should behave correctly.

In the hole-merging loop, markInd indexes into unbenutzteLochInd. When a hole is consumed, or dropped because it fit into no section (the RemoveAt on the last section), the list shrinks. The loop then presumably advances markInd anyway, so the element that slid into the removed slot is skipped. I record the count before the inner pass. If it is smaller afterwards, I step markInd back by one. This covers every removal path, including ones inside the section loop that I probably cannot list reliably, without changing each removal site. A test should pin down that two adjacent holes are both merged, and that a dropped hole followed by a fitting one still merges the second.

In the marking loop, the index is incremented inside the condition, so i is already past the point whose rebar coordinate equals stabPosLetzter when the loop ends. The returned Index therefore points one too far. A match at the last point pushes i to schleifencount and yields Index.DefaultUngueltig(). I move the increment into the loop body so i stays on the matching point and that point is not marked. A test should check the returned index equals the matching point's position, including when it is the final one.